The Datenbearbeitung form (the birthday data editor) does not behave under Mono the way it does on Windows. Pressing "Suchen" again jumps back to the first record instead of moving on to the next match. Unlocking the grid for editing still leaves its cells uneditable. After "Neuer Datensatz", the form stays on the old record, so the fields the user fills in land in the wrong row. The editor should behave the same on both platforms, so that users can search, edit and add birthday entries there.

In btn_Suchen_Click_1, GeburtstagBindingSource.MoveFirst() runs on every click, before the DurchlaufListe query collects the matching rows. The search is meant to step through its hits by remembering a counter, Durchlauf. On later presses the grid gets pulled back to the first row before the selection logic runs. On Mono that reset probably disturbs the stepping, because the current row changes under the counter. So I only reset to the first record when Durchlauf = 0, meaning on a fresh search. Later presses then keep their place.

In the lock/unlock handler, only GeburtstagDataGridView.ReadOnly gets toggled. Mono does not carry that flag down to columns whose ReadOnly was set in the designer. When the grid is unlocked, those columns stay locked. Rather than unpick the designer settings one by one, I copy the grid's flag onto every column after each toggle. That is blunt, but it matches what Windows shows the user. It does mean a designer column that should stay read-only gets unlocked too, and I need to check that no column relies on that.

For new records, Mono's BindingSource.AddNew does not move Position to the added row. I could set the position inside btn_Neuer_Datensatz_Click, but the root is the BindingSource itself. So I handle its ListChanged event instead. On ItemAdded, and only when the item at e.NewIndex is a new row, I set Position to that index. The IsNew check keeps loading or filtering from jumping the cursor. On Windows the position is already there, so the handler does nothing extra. The tests should cover three things: clicking "Neuer Datensatz" then typing fills a new record with the right Nachname and Vorname, the cells can be edited after unlocking, and repeated "Suchen" walks through the hits.